Downloading an export file goes wrong in several ways. If a file with the same name already exists, the new data is appended to it and the result is corrupted. The early-exit path for an existing file leaves the server response open. GetPostfixStr fails on file names without a dot. Each of these should behave correctly.

When the download writes the response stream, the FileStream is opened with FileMode.Append whenever IsExistFile says the target exists. Any stale or partial file then gets the new bytes tacked onto its end, which yields a broken export. Opening with FileMode.Create truncates or creates the file, so the saved content is always exactly what the server returned. I am keeping the existing "导出数据错误!" check before the write. In the other method, the branch that finds an existing file hands it to callBack and returns flag, but it never closes the response. That probably holds a connection open, so I close the response before the callback. A test should download twice to the same name and check that the file size matches a single download.

GetPostfixStr takes the result of LastIndexOf(".") and uses it directly. When there is no dot, start is -1, and the later arithmetic on filename.Length would probably produce a bad substring or throw. Returning string.Empty when start is below zero is the natural meaning of "no extension", so I am not throwing. Tests should cover a name with no dot and a normal name with an extension, and probably a name that ends in a dot. Callers that compare the extension should still be checked to make sure they handle an empty result.